Several collection and object classes, among them vdXProperties, vdTable, vdTables, Vectors, vdViews and vdImageDef, expose no compile-time class-name string. Also, many files import MiviTro.Professional.ComponentModel without using it. I want each of these classes to publish its own name as a constant and the unused imports gone, so callers can match on a class's name without hard-coded literals.

Right now vdXProperties imports MiviTro.Professional.ComponentModel, and as far as I can tell nothing in the file needs it. The same import sits unused across many vdObjects, vdFigures, CommandActions and Table files. None of these classes carries a public constant with its own name, so any code that keys on a class name has to spell out the literal. My plan is to add a public const string classname to each, equal to the class's simple name ("vdXProperties", "vdTable", "Vectors" and so on). A const is the right fit: it can be used in attributes and switch labels, and it costs nothing at runtime.

I'll drop the ComponentModel usings and a few other stale ones (vdPalettes, SpecialStyle, ObjectSnaps, ConvexHull, Commands). vdImageDef's TypeConverter attribute is written with the fully qualified ComponentModel.ImageDefTypeConverter. I'll shorten it to ImageDefTypeConverter, but that must still resolve, so I need to check where that type actually lives. A build will show whether anything still needed those imports. A test should assert that each classname matches the type's Name.